Adding or removing a word from the word dictionary ignores Farsi normalization. A word given in raw form may be stored unnormalized, or fail to be removed even though it is present. Both operations should work on the normalized word so stored entries stay consistent.

Both `Add` and the removal method call `word.FixFarsiString()` as a bare statement. C# strings are immutable, so the returned value is thrown away. Everything that follows uses the raw input. That includes choosing the sub-dictionary through `word[0].ChangeLetterToEnum()`, the exact-match `Words.Remove(word)`, the `Check(word)` duplicate test, and whatever `Add` later stores. `Check` compares through `FixCharForDictonry`, so it can see a word as present while `Remove` still misses it. The comment in the removal method already notes this mismatch.

I could make `Remove` tolerant by matching through `FixCharForDictonry` the way `Check` does. Assigning the fixed result back to `word` is simpler, keeps one canonical stored form, and makes the comment obsolete. The first character after fixing may differ from the raw one, so the letter lookup should also use the fixed word. `First` still throws if no sub-dictionary matches.

Tests should add a word in raw form and then remove it, again in raw form, and confirm it is gone. They should also add the same word twice in different forms and confirm only one entry is stored. Other callers of `FixFarsiString` probably deserve a look for the same discarded result.